The v2 world generator now places ruin masonry, a deep-cavern fill with its background wall, and four ores. None of these tile kinds has a block definition, so they act like air: players can't mine them, they drop nothing, and they don't collide. Each new kind needs a proper block with a name, hardness, drop item and solidity. The deep wall should behave like the other background walls.

The `Table` in `TerrainBlocks` is built by `Build()`. It is an array indexed by `(int)TerrainTileKind` and currently sized 32. Unset slots stay null, and `Get` treats them as Air. The enum is gaining `StoneBrick` = 30, `DeepStone` = 31, `DeepWall` = 32, and then `Magmaite`, `CinderOre`, `Ironstone` and `Saltstone` up to 36. Thirty and 31 fit today, but `Set` for 32 and above would index past the end. The doc comment warns that this makes type initialisation throw, which would break every terrain lookup, not just the new ones. So the array has to grow. I'm doubling it to 64 rather than sizing it exactly to 37, which leaves room for more kinds without revisiting it each time. I'll update the comment to state the new bound. Sizing from the enum's maximum value would also work, but a fixed constant keeps the existing pattern and the explicit warning.

The definitions follow the existing conventions. StoneBrick and DeepStone get hardness 2 and 3 and are passed true. The ores run from Saltstone at 2 to Magmaite at 5 and are passed false; that argument's exact meaning and whether false is right for ores still needs a look. DeepWall mirrors BasaltWall: hardness 0, no drop item, reward Air, wall flag set. The drop ids such as "stone_brick" and "magmaite" probably need matching item definitions elsewhere, and that needs checking. A test should confirm that `Get` returns the right non-Air block for every kind from 30 to 36, and that touching the class doesn't throw.